The component generator can produce documentation and the database health checker, but it cannot produce a data dictionary assistant. When that output is switched on in the options, the generator should build it alongside the others. The assistant needs each table to carry database-level information, such as user roles and permissions.

Today the generator builds its component list from the OutputOptions switches. Documentation and DatabaseHealthChecker each add a generator, and then every component processes each table. That table comes from DataDictHelper.LoadTableDefinition with only the database name and table name. The assistant works out per-role permissions on tables through the new permissions helper. Those come from the root model's user roles, so a table loaded on its own does not carry enough context. I'll follow the existing pattern and add a generator, guarded by OutputOptions.DataDictionaryAssistant.DoGenerate. I'll also pass databaseModel, with false for the flag that probably defaults that way, so that tables resolve against the database's roles.

The other components now receive tables loaded with that extra context. Their output should probably stay the same, but that needs a look. The options class, the templates and the assistant's interfaces also have to exist. A test should drive generation over a parent layer and a live layer, with a user role present. It should check that the assistant DLL is produced in the model's ServerSupportFiles folder and that the health checker still builds.